Resource profiles can only draw on this library today. A manager should be able to build a profile against a managed device's library too: list that device's searchable properties, resolve filter values and searches, and preview matching resources. The device should answer each read from its own library, so a profile behaves the same whether its source is local or remote.

ManagedLibraryService forwards operations to a managed device through a fixed Operations table keyed by name. Today it holds only resourcePathMappingTree, and the path template fills an {id} placeholder from request.Id. The profile reads (properties, filter-value, search resolve, preview) need their own entries, and each one addresses the device itself: the path carries the server id as a segment, for example /resource-profile/sources/{server}/preview. So I register those four operations under a resourceProfile. prefix. That prefix is what the new SourceResourceProfileService builds when it calls ExecuteAsync, so the names have to match exactly.

Substituting {server} with serverId, instead of keeping {id}, lets these routes point at the device being asked. I still need to check that no other route relied on {id}. The mapping-tree path has no placeholder, so the Replace leaves it unchanged. The service also has to be registered as scoped in startup. A test should list the sources as local then managed, and should check that a preview through the managed device's id returns that device's matching resource with the right totalCount and path.